The entity classes disagree about how to report a property's state to the property panel. Depending on the class, "editable" is Enabled, "shown but locked" is Disabled or Readonly, and "no decision from the base class" is Unknown, Visible or something else. The property state type is being reduced to one small shared set of values, and every entity override, including this one with its hatch, frame, length and count properties, has to report through that set. The panel must behave exactly as it does now: the same properties editable, read-only or hidden under the same conditions.

This entity's GetPropertyState is a long nested else-if chain keyed on the property ID. Common.PaperModel, the pen and paint settings, Design.HatchStyleType, Shape.FrameDisplay and Geometry.BasePoint all report Enabled. Design.HatchPitch and Design.HatchWidth report Enabled only when HatchStyleType > 0 and Disabled otherwise. Shape.Length and Shape.Count are always Disabled. Shape.FrameColor, Shape.FrameWidth and Shape.FramePattern report Enabled when FrameDisplay is true and Hidden when it is false.

The problem is the vocabulary, not the logic. The other entity overrides I am updating show the same three ideas under different names: Enabled, Disabled, Readonly, Unknown and Visible. The common set is None, Normal and ReadOnly. I am mapping Enabled to Normal and Disabled to ReadOnly. The comments elsewhere already describe the disabled hatch and geometry fields as "shown read-only", so ReadOnly matches how they are actually presented. Hidden maps to None.

I could keep the old names as aliases on the enum and leave this file alone. That would keep the mixed terms alive, which is exactly what makes these overrides hard to compare, so I am not doing it. I am also leaving the deeply nested chain as it is. Flattening it or turning it into a switch would be easy, but doing that here would mix a restructure into a rename and make any behaviour drift harder to spot.

The edge I care most about is None. In the other overrides, None is now what the base class returns to mean "I did not decide, handle it yourself". In this file, it becomes the answer for frame properties when FrameDisplay is false, where it used to be an explicit Hidden. I still need to check how the panel treats None. If it treats None as "not shown", behaviour is preserved. If it falls back to some default display, the frame fields would start appearing when they should be hidden. I also need to confirm that this method's own guard before the chain uses None as the "base gave no answer" check, like its siblings do. The hatch condition keeps its exact comparison, > 0, so a style type of 0 or less still locks pitch and width.

Beyond this file, every entity that overrides GetPropertyState has to move to the new names, and so does the code that reads the states. Other entities probably do this too. Tests should pin down the following for this entity:
- HatchPitch and HatchWidth are ReadOnly at HatchStyleType 0 and Normal at 1.
- Shape.Length and Shape.Count are always ReadOnly.
- The three frame properties follow FrameDisplay.
- An unrecognised property ID passes through with whatever the base returned.